The alarm type helper no longer builds against the current data access layer. The column enums for TalaTypes, TidxGroups and TidxTexts now use the database column names, and the row state for rows marked for removal has a different name. The helper still uses the old names and still imports editor-system UI namespaces. Those imports tie the Access layer to UI code it should not depend on. The helper should compile against the current column definitions without those UI imports. Filtering, editing, renaming and creating alarm types must behave exactly as they do today.

The helper reads and writes alarm types through Row<TalaTypesColumns>, and it keeps each type's text group and text entry in step through Row<TidxGroupsColumns> and Row<TidxTextsColumns>. Today it addresses columns by names the column enums no longer carry. For TalaTypes these are Typemode, Index, OptionsForPlugIn, AcknowledgeVarMode and AlarmPlugInSource. For TidxGroups they are Text, Parent, Id and Attributes, and TidxTexts has Text. It also checks RowState.ToBeDeleted. Those enums now follow the stored column names, so none of this code compiles.

I am renaming one to one. For TalaTypes, Typemode becomes Type, Index becomes ID, OptionsForPlugIn becomes PlugInOptions, AcknowledgeVarMode becomes AckVarMode, and AlarmPlugInSource becomes PlugInSourceProjectID. For TidxGroups, Text becomes Name, Parent becomes ParentID, Id becomes ID and Attributes becomes PlugInOptions. For TidxTexts, Text becomes Name, and ToBeDeleted becomes RowState.Deleted. The editor data row keys "AckVarMode", "PlugInOptions" and "PlugInSourceProjectID" already match the new names, so the editor-facing column names stay as they are. The sibling alarm group, alarm class and trend archive helpers are moving to the generated *Columns enums in the same way. I follow that pattern rather than adding a translation layer that maps old names onto new ones.

The two UI usings for the editor system and its view configurations come out, since this file should not reach into UI dialog namespaces. EditFunctions is still used when a view node is built, along with other editor types such as Node. I still need to check that they resolve without those imports, probably from the Access or Collections namespaces. If they do not, removing the imports will surface it at build time.

The semantics must not drift. RowState.Deleted has to mean the same thing ToBeDeleted meant: marked for removal but still present in TalaTypes. CreateNewDataRow skips such rows, and the cached, name-sorted type list excludes them. The unique-name check must keep including them so their names are not handed out again, and that check filters only on Type. TidxGroupsColumns.PlugInOptions needs a look to confirm it is the same stored column as Attributes, because the group mirrors the type's plug-in options after they are written. The null and DBNull fallback to 0 for plug-in options in CreateNewViewNode stays unchanged. PlugInSourceProjectID is still resolved by the project engine, not read from the editor row. In GetAlarmTypesTextGroupParentID the lookup chain keeps the same literals: Parameter -1 with ParentID 0, then Textgrouptype, then the group named "BitBlockAlarms" or "ValueAlarms" under it. Only the column names change. When no group matches, the method still falls back to -1.

Several comments still use the old column and state names. I should check that they stay understandable after the rename. The numeric-only fields, ResetMode and the rest, are untouched apart from sitting next to renamed lines.

A test should create an alarm type in each mode. It should check that Type holds the mode, that PlugInOptions starts at 0, and that the text entry's Name is AlarmTypePrefix plus the type name. It should check that the definition group's Name is the type name, with Parameter set to Textgrouptype. Renaming a type should update the type, its text Name and its group Name together. Editing plug-in options should carry the value into the group's PlugInOptions. A row marked Deleted should disappear from the editor table and the sorted type list but still block reuse of its name. The parent-group lookup should find the right group for both BitBlock and Numrical.